The flow-rate grid control fails to find its value column by the lowercase name "value". As a result, the constructor and the repopulation code cannot read or set the header with the volume-per-time unit suffix. The lookup needs to match the column's actual name so that the header reliably shows the current unit.

The constructor saves the designer header text from dataGridView.Columns["value"]. After each repopulation, the same lookup sets the header to that saved text plus the VolumePerTime GuiName in parentheses. The column's name is probably "Value", perhaps because the designer or the bound data column was renamed along with other files. If the string indexer finds no match it probably returns null, so the constructor would throw a NullReferenceException. In the repopulation path the catch block would swallow the error, and the unit suffix would never appear. The fix is to use "Value" in both places.

I keep the string lookup rather than switching to the designer field. That is the smallest change and matches how the rest of the code addresses the column. I still need to check that the designer column's Name is really "Value" and that any DataPropertyName binding agrees. A test should build the control, repopulate it, and assert that the header ends with the unit suffix and appears only once.